The option-list control in the small-form UI has two problems. First, once a choice has disabled the control, pressing a digit key can still select an option. A disabled control should ignore those keys and leave them to the caller. Second, every page change and font restore creates a new Font for the paging button and for each option button, and the old fonts are never released. Paging through a long list therefore piles up GDI font handles. The control should stop leaking them and behave the same way on screen.

The digit-key handler picks `buttons_[optionNumber - 1]`, and if that button is visible it calls `SelectOption` and claims the key. It never looks at the control's own `Enabled`. After a choice disables the control, the buttons are probably still visible, so a second keystroke can fire another selection. I'll add `Enabled` to the condition. A disabled control then returns false for every digit, and the caller can pass the key on, which is what the comment already promises for unclaimed digits. The StandardForms version of this control has the same gap and gets the same guard.

The font leak is in the paging code. Whenever there are more options than fit, `buttons_[9].Font` is replaced with a new italic Font derived from the current one. Then, in the loop that fills the slots, each option button's font is replaced with a new regular Font. Nothing disposes the old fonts. I could cache one italic and one regular Font per control, but that means new fields and deciding who owns and disposes them. A simpler fix is to build a new font only when the style actually differs, and dispose the font being replaced. That also cuts out the pointless allocations on buttons that are already regular. One thing to check: a button's Font may be the ambient font inherited from the parent rather than one the button owns. Disposing that could hurt the parent. Whether any button here still uses the inherited font when this code first runs needs a look. The printer code has similar undisposed objects, its font and a per-page StringFormat, and is fixed the same way.

Tests should cover four things. A digit key on a disabled control returns false and selects nothing. Paging back and forth keeps the tenth button italic while it acts as the paging button. That button returns to regular when it shows an option. Repeated paging doesn't keep creating fonts.